In the servo motor device's data subscription, the provider lambda builds an AITServoMotorData snapshot into a throwaway local and then returns it on a separate line. The local adds nothing, so the lambda should return the new object directly. The RF device's subscription should match. Behavior stays the same.

Right now the delegate passed to DATA.Subscribe for "Device.{Module}.{Name}" creates an AITServoMotorData, assigns it to st, and then returns st. Nothing touches st between creation and return, so the variable is pure noise. It makes the lambda look as if it might post-process the snapshot when it never does. I'll make the object initializer the return expression itself. Each time the provider runs it still builds a fresh object from the current property values: DeviceName, DeviceSchematicId, the servo speed feedback and set point, and the rest. Readers therefore get the same live readings as before, and the IgnoreSaveDB flag stays as it is.

The RF device's subscription has the same pattern with its local tp. I'll change it the same way so the two device classes read alike.

This is a purely syntactic cleanup, so no new test logic is needed. A check that reading the subscribed key returns an object whose fields match the device's current properties would pin the behavior down. At minimum, both projects need to compile cleanly.